The comments in the component classifier still cite section numbers of a spec document, such as "spec §4.3", "§4.3 ③" and "§3.2". Readers can't follow these references without the document, and they go stale as soon as the spec is renumbered. The comments should state the rules on their own, without spec citations, so the code stays self-explanatory. Classification behaviour must not change at all.

In ComponentClassifier, the summary, the two inline comments on the classification branches, and the summary on DeployOrder each include a parenthetical spec citation. The summary describes the fixed disambiguation order: the three name-recognised kinds first, then a Blazor WebAssembly host if a boot file is present, then a Blazor server host, and otherwise Unknown, which is treated as Web with a warning. The first inline comment says a Blazor boot file means a WebAssembly host. The second covers the .Blazor, .Blazor.Server.Host and .Blazor.Server name suffixes when there is no wwwroot/_framework/ directory. DeployOrder's summary gives the order Migrator < Auth < WebApi < Blazor < Web. Each comment already describes its rule in full, so the citations add nothing a reader can act on.

I'll remove only the parenthetical references and leave the wording of each comment otherwise unchanged. Rewriting the comments or moving the rules into a separate document would be more churn than this needs. No code path changes: hasBlazorBoot, hasFrameworkDir, the suffix checks and the DeployOrder mapping all stay as they are, so existing tests should pass unchanged and no new test is needed. The same kind of citation probably appears in other files of the deploy tooling, so I should search the rest of the project for "spec §" and clean those up consistently.